The FD data display page lists every SRTWK row in tblData1 in one long table. Its 前頁 and 次頁 buttons already exist but do nothing when clicked. When the work table holds many rows, the page grows without limit and is hard to read. I want the table to show a fixed number of rows per page, 20, with 次頁 moving to the next block and 前頁 moving back. Neither button should go past the first or the last page. Paging should survive postbacks so users can step through large result sets.

Today the table-building routine opens a reader on SRTWK and, for every row read, adds a 30px-high TableRow to tblData1 with its cells. Nothing limits how many rows it adds. The 前頁_Click and 次頁_Click handlers are empty, so clicking either one just posts back. The header comment says the page lists every row on first load, and that needs to change as well.

The simplest fix that stays inside this code is to count rows as the reader loop runs. Rows outside the current page window get skipped with Continue Do. In a 0-based page numbering, a row belongs to the page when its 1-based index is greater than page×20 and no greater than (page+1)×20. Rewriting the SQL with LIMIT/OFFSET would save reading the skipped rows. But the query and the ODBC wrapper are shared with the rest of the routine, and the data sizes here are modest, so I'll filter in the loop. The current page number needs to live across postbacks. ViewState fits that, so I'll wrap it in a property that returns 0 when the key is unset.

For the handlers, the 次頁 button needs to know the total row count to stop at the last page. The loop already counts every row, so I'll store that count in ViewState after the loop. 次頁 only moves forward when (page+1)×20 is less than the total. 前頁 only moves back when the page is above 0. Both handlers then rebuild the table and the screen by calling Tbl_Set and Gamen_Set. I still need to check that Tbl_Set clears or recreates the header row, so rows don't pile up on repeated calls. The total is stored only on the success path. If the read throws, ViewState keeps the old count, and CInt of a missing value gives 0, which only blocks 次頁 and does no harm.

A test should insert 25 extra work rows and then check three things. The first load renders exactly 20 data rows, which are counted by the height:30px row style. 次頁 shows min(20, total−20) rows. 前頁 returns to 20 rows. The test should delete its inserted rows in a Finally block.